The skill window's carousel can show the wrong icons when the player reverses direction, Next after Previous or Previous after Next, away from the ends of a list. The slots around the selection then no longer match the skill list. The current test walks one pass to the end and turns back once, so a mid-list turn is never checked. Browsing should stay correct however often the direction flips, for every class tab.

When the player turns from a leftward scroll, the code that picks the extra slot takes one of two paths. Near the start of the list it recomputes `m_extraSlot` as the slot N/2 before the selected one. Otherwise it moves the existing extra slot to the right edge and refills it with the skill N/2 past the selection. The rightward case mirrors this at the end of the list. On a turn, the slots probably already hold the skills N/2 either side of the selection, so refilling the current extra slot can overwrite one the carousel still needs. I'll replace both branches with one rule: the extra slot is the one N/2 after the selected slot, wrapping, and the increment after the scroll advances it. The leftward turn gets the mirrored rule. A single formula that doesn't depend on where the selection sits is easier to trust than position-dependent cases.

The test needs to exercise turns everywhere, not just once at the end. I'll drive it from a string of N and P steps. After each step it moves the expected index one up for a Next or one down for a Previous, clamped to the list bounds at every step, and asserts both the Name text and every visible slot through `AssertSlotsShow`. The clamp covers Previous at index 0 and Next past the last skill. The sequence turns back at the start, mid-list, and, after a long run of Nexts that probably reaches the last skill for this list length, at the end. I'll also browse the Ranger tab after switching, so a list of a different length is covered too.